The helper classes in the map action code have numbered placeholder names like Runnable__1 and CommandListener__1. These names say nothing about what the classes do. Reading the code or a stack trace should show their purpose, so each helper should be named for its role.

In MapManagementActionContainer, the method that runs the next action takes it from actions at currentActionIndex and increments the index. It then calls executeAction with a continuation of type Runnable__1, which holds the dialog and the container. That continuation's job is to move on to the next action, so I'll call it ExecuteNextRunnable. The same kind of rename happens in the sibling classes. The yes/no adapter gets AnswerListener, the OK-message action gets RunFinishedListener, and MapCommandSelectorView gets SelectionListener and AssignMapToShortcutView. I'm choosing names that describe behaviour rather than just dropping the suffix, because dropping it would clash with the interface names Runnable and CommandListener.

This is only a rename. Fields, constructor arguments and the odd This_xx_MapManagementActionContainer_0 field stay as they are. These are public nested types, so I still need to search the project for any other reference to Container.Runnable__1 and update it. There's no behaviour to test beyond the build succeeding. An existing test that runs a chain of actions through the container should still pass unchanged.